When the device refuses an axis response-table update because SetFeature returns nonzero, nothing happens. The upload silently never starts, and the UI gets no signal. A refusal should be reported as an upload failure so the user sees it and Apply becomes available again.

Right now the upload method sends the SetFeature packet for the axis table. Only when the result is 0 does it record m_updatingAxis and m_updatingValues and start m_device.Bulk.UploadData. Any other status falls through with no event, so listeners waiting on completion or failure never hear back. I'll add an else branch that fires the existing upload-failed event through m_threadHelper.MakeThreadSafe. I'll pass an ErrorEventArgs wrapping an IOException whose message names the axis and the status, so subscribers handle it on the same path as a bulk failure and don't need a separate refusal event.

The handler for that event calls m_uploadingToAxis.UserControl.EndProgress() unconditionally. A refusal fails before any upload begins, so that field may well be null at that point. I'll guard it with a null check and still reset the curve control and the Apply button. A test should cover a nonzero SetFeature result: the failure event fires with the axis and status in the message, no bulk upload starts, and the UI handler ends in a state where Apply is available without throwing.